In ShellLinkFile, the private field that holds the target shortcut file name is called `_pfileName`. The leading "p" reads like a pointer prefix, as on `_pShell`, but the field is a managed string. I want it renamed to match what it is, so readers don't mistake it for unmanaged memory when they work on the disposal or COM save code. Behaviour must stay exactly the same.

The class keeps two fields side by side. `_pShell` really is a pointer to a `ShellLinkInterfaces` block that is freed with `Marshal.FreeHGlobal`. `_pfileName` is a plain `String`. The string is set to the target path when a link is created, it drives `IsOpen()` through a null check, it is pinned with `fixed` in `Save()` so its chars can go to the persist-file call, and it is reset to null during cleanup. Because both names share the "p" prefix, the string looks like it needs manual freeing too, which is misleading in exactly the code where lifetime matters. So I'm dropping the prefix and calling it `_fileName`. I'm leaving `_pShell` alone because its prefix is accurate.

This is a pure rename. Every use changes in step: the constructor's null initialisation, the assignment in the create path, the `IsOpen()` comparison, the `fixed` pin in `Save()`, and the reset in cleanup. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for any reflection or string-based access before relying on that. No test needs new assertions. The existing behaviour is that `IsOpen()` is false before create, true after, and false again after dispose, and that should keep passing unchanged.